The Module1 tests still reach into the module through short names like ahg, pi and ph. Those members are being given descriptive names, so the tests have to follow or they will stop compiling. They also read poorly: a test about start-up counting asserts on "pi". The tests should check the same behaviour under the new names.

Two tests depend on Module1 internals by their old names. The stored-lock test calls ahg to fetch the object behind valueHandle, twice, to check the same instance comes back after EnsureStoredValue. The language-support test reads pi, the count of start-ups done by InitializeLanguageSupport and not yet undone. It also reads ph, the flag set once the default app domain's part of start-up has run and cleared by RunExitCallbacks. Module1 is renaming these to GetStoredObject, startupCount and defaultDomainInitialized, along with related members such as AllocStoredValue, FreeStoredValue, nativeInitialized and exitPending. The old names will no longer exist.

I only rename the references and keep every assertion as it is. The stored object must be the same instance across calls. The count must be 1 after one initialization and 0 after two OnProcessExit calls, with IsExitPending true and the default-domain flag false. Nothing else in these tests uses a renamed member, but I should search the test project for other uses of the old names before building.